The game has no melee weapon, so a player who picks the saw for a weapon slot has nothing that works. The saw should be a weapon that deals damage only to enemies within its short reach, never to ones farther off, and it needs a test.

Today only the pistol and rocket models are registered as prefabs, and WeaponController does its damage in Fire0, which a bullet hit triggers. It looks for the nearest enemy on layer 9 in the line of fire within range, which defaults to 20. The saw fires no bullet, so nothing would ever call Fire0 for it. I plan to register a Saw model with its own SawScript. After heating the icon in its shot, WeaponController calls Fire0 directly when it finds that script. I set range to 2 on the saw's model so only nearby enemies are hit. I prefer this to a separate melee damage path because it reuses Fire0's nearest-enemy lookup and damage.

The test puts the saw in slot1 and holds the fire key. A probe at x = -6 must take no damage. A second probe at x = -1.5 must take at least 40 within a second. That pins both sides of the reach and checks that strokes repeat. I still need to check that Fire0 really applies the range limit along the facing direction.